The shared detector parameter list now uses one naming scheme across all camera plugins, and the old per-detector names this SYSALIO detector refers to no longer line up with it. As a result, this detector no longer compiles against the shared library, and the host cannot address its parameters the same way it does for the Ninox, PiCam or Andor detectors. The SYSALIO detector should build again and publish the same parameters, with the same defaults, descriptions, model-specific pixel sizes and info-export keys, under the common names.

Today the constructor registers thirteen parameters through AddParameter: acquisition mode, X and Y pixel size, exposure time, frame count, frame delay in three forms (display value, unit string and milliseconds), accumulations, background accumulation, averaging, the ROI list and the external-trigger flag. The model check sets the pixel size to 6.5 for a "dicam c1" and to 4.5 for a "sysalio.edge4.2". The acquisition setup copies Settings.General into the parameter table, and the serializable info reads pixel size and exposure time back out. Every one of these calls goes through an eParameters member such as Pixel_Size_X, Exposure_Time, NumberOfFramesDelay_Millisec or ROIs.

Those members come from the shared enum, and that enum is being moved to one vocabulary: Property… for sensor facts, Exposure… for per-exposure settings, Acquisition… for trigger behaviour, and DataAcquisitionMode. The other detectors are being moved at the same time. Ninox goes from PixelWidthInMicrons to PropertyXPixelSize, and PiCam goes from Exposure_UseSimpleTriggering to AcquisitionUseExternalTrigger. So the old names used here probably stop existing. Even if they remained, this detector would be publishing under names the host no longer expects.

I'll do a straight one-to-one rename and leave behaviour alone. Pixel_Size_X and Pixel_Size_Y become PropertyXPixelSize and PropertyYPixelSize. Exposure_Time becomes ExposureTimeMilliseconds. NumberOfFrames becomes ExposureNoOfFrames. The three delay members become ExposureNoOfFramesDelayTimeDisplay, ExposureNoOfFramesDelayTimeDisplayUnit and ExposureNoOfFramesDelayTimeMilliSeconds. Accumulations, AccumulationInBackground and AccumulationCalcAverage become ExposureNoOfAccumulations, ExposureAccumulationInBackground and ExposureAccumulationsCalcAverage. ROIs becomes ExposureRegionOfInterests, ExternalTriggerMode becomes AcquisitionUseExternalTrigger, and Acquisition_Mode becomes DataAcquisitionMode. I could keep local aliases or a translation table to the old names, but that keeps two vocabularies alive in this file. It is also exactly the drift the shared rename is meant to end. Changing the names also shouldn't turn into changing which setting feeds which parameter. Each call keeps its current source value and its current notify flag.

The user-visible strings must not move. The description texts passed to AddParameter stay as they are. The info keys "Pixel_Size" and "Exposure_Time_(ms)" are literal strings, not enum names. Data already written with them has to stay readable, so they stay put even though they resemble the old identifiers. The comment above the region setup names the ROI parameter, so I'll update it to the new name so it doesn't point at something that no longer exists. I also need to check whether any part of the host persists or looks up parameters by their enum name as text. If so, older saved setups could stop matching after the rename.

This file isn't the only place that breaks. The settings control, any host code or scripts that query these parameters, and the remaining detector plugins have to move to the new names too. The PiCam and Andor detectors also pick up renamed CycleBufferMode and eAcquisitionMode values. If any SYSALIO code uses those enums, it needs the same treatment. Once everything is changed, a search for each old member name should come back empty.

The tests should pin down that a fresh Detector reports each renamed parameter as available, with the same default as before. Acquisition mode should be Video, both pixel sizes 6.5, exposure 0, frames 1, delay unit "msec", accumulations 1, the booleans false, and an empty ROI list. A device named like a dicam C1 should yield 6.5 for both pixel sizes, and one named "SYSALIO.edge 4.2" should yield 4.5. After setup, the exposure, frame, delay and accumulation parameters should equal the values in Settings.General. The ROI parameter should hold exactly one region taken from GetRegionDefinition. The serializable info should still carry "Pixel_Size" as an "x;y" pair and should include "Exposure_Time_(ms)" only when the exposure parameter is available.